Manager lookups in the photo-loading component go through the generic Singleton<T>.Instance wrapper, which is inconsistent and verbose. The other view controllers are moving to reach managers directly through their own Instance accessor. This component should match them so the codebase uses one access style for managers.

LoadNetPhotoCompt reaches three manager calls through Singleton<T>.Instance. It calls Singleton<AppDataMgr>.Instance.GetStoryData to resolve a cached URL, and Singleton<NetworksStateMgr>.Instance.CurrentNetState(false, false, null) to stop the load when the result is 0. After a download with bSave set, it calls Singleton<AppDataMgr>.Instance.SaveStoryData<Texture2D>(www). The same calls are moving to AppDataMgr.Instance and NetworksStateMgr.Instance across the view controllers, so this file has to move with them. If it keeps the generic form, the project ends up with two ways to reach the same manager. It may also stop compiling, depending on what happens to the Singleton<T> wrapper, which still needs a look.

I'm changing only how each manager is reached. The arguments, the == 0 network check and the bSave branch stay exactly as they are. Before relying on it, I need to confirm that AppDataMgr and NetworksStateMgr each expose a static Instance that returns the same object the wrapper returned. If they don't, the cached story data or the network state could silently split. A test should pin down that a cached URL still resolves, that a new download is still saved, and that the load still bails out when the network state is 0.